This exporter no longer builds against the current mail item type, whose ID member is spelled m_objMailID and no longer m_objMail_ID. Several using directives also look unneeded. It should compile again, and mails should still be matched to their folder by folder ID.

Right now, when a mail is saved, the code takes the folder ID from objMail.m_objMail_ID.m_objFolderID.m_strFolderID and uses it as the key into m_objBatchOSTManager.m_FolderInfo. The other code that builds attachment IDs and looks up folders reads the same ID through both m_objMailID and m_objMail_ID, and that code is moving to m_objMailID alone as well. So this file's reference is probably what is left of the old name. I could add an m_objMail_ID alias on the mail type instead, but then there would be two names for one member. It is cleaner to use m_objMailID everywhere. While I'm in the file, I'll drop the using directives for TORTEZA.Utility, hashTableDelelegate and BrireNor.spin, which I expect nothing here still needs.

The lookup itself stays as it is, including the ContainsKey check. The test is that the project builds, and that a saved mail still resolves to the same folder entry it did before.